The GST posting worker carries extra bookkeeping that exists only because the tests start several connectors in one process. When the worker starts, it reads its saved job file back. While it runs, it keeps putting its own job object back into the shared job list and copies any cancellation from whatever copy is listed there. This makes the worker hard to follow. The test suite now runs its collections one after another, the way a single connector process would. The worker should hold one job object per id, honour cancellation on that object, and no longer re-read saved jobs.

Today the worker starts by deserializing its job file from GstPostingJobsFolder with a JavaScriptSerializer. If that saved copy has already ended, it puts the copy into GstPostingJobs and returns without running. While it runs, ListGstPostingJob is called on each pass of the retry wait loop, at the top of each batch loop, on every state update, and in the finally block once the job has ended. That helper copies cancelRequested from the listed entry onto the worker's job and then lists the worker's job under its id again.

All of this guards against one situation, described by the comment about tests starting several servers in one process. A second load of the saved jobs can list a separate copy of a job that a worker is still running. A cancel then lands on that copy, or a job that just ended might run twice. The test assembly now sets DisableTestParallelization, so its collections run one after another and share LocalServer's static state and data folder as one process would. With that in place I am removing the guards rather than keeping the copy-reconciling logic.

I still need to look at the start-up path that loads saved jobs. If a later connector start in the same test process can replace the listed entry of a job whose worker is still alive, then a cancel would go to an object the worker never reads. CompleteGstPostingCancellation only checks the worker's own job. Once the guards are gone, the finally block only removes the id from GstPostingWorkers. Status updates keep calling SaveGstPostingJob. The System.Text and System.Web.Script.Serialization usings become unused in this file.

Tests should pin down three things. A cancel sent while a job is in its retry wait stops it. A cancel sent between batches stops it. A job that has ended is reported with its final state and is not posted again when another connector starts afterwards in the same test run.